The resource-reading code in the Winform tools calls its decompression helper through the unreadable names ITRYUJGWNQ.RESWBLEHEL, so nobody can tell what the call does. It should use a clear, descriptive name across the project, with unpacking behaviour unchanged, so the code can be read and maintained.

As it stands, this reader uses ITRYUJGWNQ.RESWBLEHEL at two points. In one branch it first fills output, rewinds it to position 0, then unpacks it into a fresh MemoryStream named decompressed and swaps output for that. In the other branch, when flags equals 1, it unpacks reader.BaseStream straight into output. Nothing about the logic is wrong. The issue is that the names say nothing about the job. I will rename the type and method to HiddenResourceStream.Unpack. That says what the call does, and it is a rename only: arguments, argument order, the flags check and the position reset all stay as they are.

Because the type is declared elsewhere, its declaration and every other call site in the project have to be renamed together, or the build breaks. I still need to search for them. A test should check that both the flags == 1 path and the decompress-then-swap path produce the same bytes as they did before the rename.